The NSX Policy cmdlet sources carry leftover using directives and aliases that nothing in them references, including a `NotImplementedException` alias that shadows the System type. These should be cleaned out so the files are tidier, compiler warnings go away, and nobody is misled about what a file depends on.

This file aliases `BindingCommon`, `BindingsNsxPolicyCommon`, `BindingException` and `NotImplementedException` to namespaces and types in the OpenApi and Nsx Policy cmdlet namespaces. As far as I can tell, none of them is referenced in the body. The `NotImplementedException` alias is the worst of them, because with `System` in scope a reader will assume the BCL type is meant. The same block sits unchanged in many sibling cmdlet files, so I am cleaning them all in one sweep: the Invoke-...Delete cmdlets drop unused namespaces such as `EvteTo.VimAutomation.Sdk.Common.Cmdlets`, the RuntimeBinder namespace and the Help namespace, and the model/type files drop `EvteTo.Sdk.OpenApi.Cmdlets.Common`.

I am only deleting directives, not rewriting usages, so the one real risk is a file that still refers to an alias. The compiler will catch that, except for the `NotImplementedException` alias, which would quietly bind to `System.NotImplementedException` where `System` is in scope. Before removing the block from each file, I still need to check that file for `BindingException` or the `NotImplementedException` alias. The test is simply that the whole project builds cleanly and the existing cmdlet tests still pass.